When the Super PDP platform refreshes an OAuth token and its answer carries no new refresh_token, the stored token loses its refresh token. The next call then has nothing to refresh with and fails. The previous refresh token stays valid, so it should be kept and the connection should go on working.

In SuperPdpOAuth, every call that has a stored token refreshes it through RefreshTokenAsync and then replaces the stored JSON with the result. If the response has no refresh_token, the null is left out when saving. The next call then stops at the early check for an empty refresh_token and returns null, so the company is cut off. The fix I prefer is to remember the refresh token before refreshing. If the new token comes back non-null with an empty refresh_token, I copy the old value into it. That seems better than failing or forcing a new authorization, because the old refresh token is still valid. I keep the null check so that a failed refresh still produces the "null" text, as it does today, and I update the comment to match.

In the EFactureTests scenario, the test already checks that the stored access_token differs from the original after a platform call. I want it to also check that the stored refresh_token still equals the original one. That pins down the case where the mock platform's refresh answer probably leaves out refresh_token.